The class IDs built by CHIMDStd's constructors still use the old ClassFamily and ClassGenus names, HelpInfoMessage and DynamicData. The families and genera have been renamed to short, namespace-matching forms such as HIM, and to genus names such as Data. The help-info-message data class should build its WACPClassId with the new names so the project compiles and the class keeps the same identity.

Both CHIMDStd constructors build a WACPClassId from ClassFamily.HelpInfoMessage and ClassGenus.DynamicData. The one taking a Species passes 201 to the base constructor. The one taking an IConvertible wraps the ID in a DMOIB with the given Version. The enums now use names that match the FmHIM namespace, so the family becomes ClassFamily.HIM, and the dynamic-data genus becomes ClassGenus.Data. Sibling classes get the same treatment: CHIMDResponse and CHRDData switch to Data, CHIMCStd switches from Capability to Configuration, and CHIMPSelector switches to Parameter. The only change I make here is swapping those names. The default version 201 and the DMOIB wrapping stay as they are.

I am keeping the edit outside the auto-generated region, because only the constructors reference the enum names. Whether HIM and Data keep the same underlying values as the old members still needs a check. If the values changed, the serialized class IDs would change too. A test should check that CHIMDStd builds a WACPClassId with family HIM, genus Data and the given species. It should also check that the Species constructor still uses version 201.